The license key dialog still takes the older license-details object. It also relies on resource and launcher helpers that the reworked licensing layer no longer uses the same way. The new license object, which combines the stored key's figures with key management, has to be able to open the dialog by passing itself. Otherwise the dialog cannot be hosted from the new API. The icons, the window and the customer-area button should keep behaving as they do now.

Today the dialog's public constructor takes an ILicenseDetails, chains to the parameterless constructor and builds its view model from that object. The license object that opens the dialog now passes itself. It is an ILicense, which brings in both a summary interface and ILicenseManager. The view model only needs ILicenseManager, since it calls InstallLicenseKey off the UI thread. So the constructor should ask for exactly that interface. Keeping ILicenseDetails would make the license object implement an extra interface, or need an adapter, just to open a dialog. I keep the parameter name pLicenseManagement so callers are not disturbed.

The icon choice stays as it is. When this assembly is the entry assembly, the window uses the application-level icon. When it is hosted, it uses the product key icon. The 48x48 header image comes from the same product icon and is disposed right after ToBitmap. Only the resource accessors change: ApplicationIcon becomes GetSetupIcon and KeyIcon becomes GetProductIcon. I map them one to one so no visual changes. Likewise the customer-area button keeps its behaviour and simply calls BrowserLinks.OpenCustomerArea instead of CustomerAreaLauncher.Launch.

Other code that constructs the dialog with an ILicenseDetails needs a look, and it probably has to pass the manager instead. The same goes for any leftover uses of the old resource and launcher names. A test should pin down that the "/registerOrQuery" path still opens the dialog under the given title while the stored key is invalid. It should also check that pressing Escape exits with 1.